The metaclass wrappers in the grid, container and other component units refer to the class-reference base type by an unreadable name, `__na21253d601aa31a4612b438b`. It is used as the base class, as the return type of ClassType and ClassParent, and as the argument type of InheritsFrom. The wanted outcome is that all of these signatures use the readable class-reference type, `TClassReference`, so callers and maintainers can understand and use them.

Today the metaclass `no` in IWGridCommon derives from `__na21253d601aa31a4612b438b`, and its constructor sets FInstanceTypeHandle to the TIWGridBorderColors handle. ClassType, the static ClassParent and the static InheritsFrom all pass that same opaque type through to TObjectHelper, and the ClassType and ClassParent return values carry a TAliasType attribute naming it. The type is plainly the class reference that TObjectHelper works with, but its name says nothing. Anyone writing an InheritsFrom call or reading a ClassParent result has to guess what it is.

I'm switching every use to `TClassReference`: the base class, the three signatures, the local variables and the TAliasType attributes. I'm not adding an alias or wrapper, because two names for one type would only spread the confusion. The class name `no` is also unclear, but renaming it is a larger break and outside this task, so I leave it alone. The same replacement has to land in every sibling metaclass, including MetaTIWMenuStyle, MetaTIWTemplateFiles, MetaTIWBorderOptions and TIWJQueryWidget's metaclass, where the casts change too. No behaviour should change. A test should check that ClassParent and InheritsFrom still return what they did through the renamed type, and that `no` still converts to a `TClassReference`.